In the People script, the local variable holding the RagdollHelper component is named ragTrigger in both places that switch ragdoll mode on and off. That name suggests a trigger collider and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In People, two spots fetch the RagdollHelper with GetComponent and set its ragdolled flag. The first sets it to true after clearing the isHit and isRun animator bools, then calls PhysOn. The second runs when the person is neither dead nor able to stand; it sets the flag to false and calls PhysOff. Both store the component in a local called ragTrigger. Nothing in these lines uses it as a trigger, so the name gives the wrong idea. I'll rename it ragdollHelper to match the type. This is part of a wider naming cleanup; similar vague locals in other scripts (d in Weapons, hmMap in PeopleSpawner) are getting descriptive names too.

I'm keeping this a pure rename. I'm not caching the component in a field, even though GetComponent is called twice, because that would change structure and lifetime when all I want is readability. Both variables are locals inside their own blocks, so the new name can't shadow anything or clash. No test logic changes. A quick play-mode check that ragdoll toggling still happens on those two paths is enough.